The `SetUpTT_SP` and `SetUpTT_DT` signatures refer to `GalleryPB` through an `Il2CppDataResponsePB` namespace. The rest of the project now refers to the response protobuf types through `DataResponsePB`. Callers should be able to pass the same `GalleryPB` type that other code uses, and the build should be consistent.

Right now both `SetUpTT_SP` and `SetUpTT_DT` take an `Il2CppDataResponsePB.GalleryPB`. Elsewhere the response types are being referenced as `DataResponsePB`: `PBEnemyTP` in `EnemyBossHandle`, `ListGiftItemPB`, `EquipPB` and `GeneralItemPB` in `PopupReward`, and `RankPB` in `PopupRanking`. If this file keeps the old prefix, its methods name a namespace that the rest of the code no longer uses. They would either fail to resolve or end up typed differently from what callers hold. The fix is to retarget both parameters to `DataResponsePB.GalleryPB`.

The method bodies only marshal the object pointer, so nothing beyond the parameter type needs to change. `EnemyBossHandle` and `PopupReward` use the `global::` qualifier, but `PopupRanking` uses a bare `DataResponsePB`. Here the name sits inside `namespace Il2Cpp`, so it would be worth checking that a bare `DataResponsePB` does not resolve to some nested type first.

Other references to `Il2CppDataResponsePB` in this file still need a look. A compile of the whole project is the real test. Beyond that, a call that passes a `DataResponsePB.GalleryPB` from existing code should type-check against both methods.